When validating SIIF commitment integration information in the tendering controller, the action fails with a null reference error whenever the model carries no PCI code. Validation should proceed without a PCI code, sending it as absent, so users can validate contracts that lack one.

Right now the request is built by reading Model.PCICode.Value directly. When Model.PCICode itself is null, that dereference throws before the validation request is ever sent. The SIIFCommitmentIntegration and CurrentContract wrappers are dereferenced the same way. But PCICode is the one that can be missing in practice, so it is the one I'm fixing. The ContractValue line just below already follows the convention of passing null when a value is missing, per its comment. So passing null for a missing PCI code matches how the request is meant to be filled.

I'll use a conditional that yields null when Model.PCICode is null and its Value otherwise. That assumes request.PCICode accepts null. It probably does, as a string or reference type, but I need to confirm it and check that whatever consumes the request handles a null PCI code. A test should cover both cases: a null PCICode wrapper leaves request.PCICode null without throwing, and a populated one passes its value through unchanged.